Reading the stitcher's fine calibration goes through the runtime's SAFEARRAY marshalling, which probably works only where COM interop is available. GetFineCalibration should return the calibration bytes the same way on every platform the SDK runs on, still as a plain byte array.

Today GetFineCalibration starts with an empty byte array and passes it by ref to CsC_StitchingGetFineCalibration. The binding marks it with MarshalAs SafeArray of VT_UI1 and relies on the runtime marshaler to hand native code a SAFEARRAY and turn the replacement back into a byte[]. The setter uses the same attribute. That built-in SAFEARRAY support is probably tied to COM, so the calibration round trip breaks elsewhere. I want the array to cross the boundary in one layout that we control on both sides.

The interop side now has SafeArrayField. It is a sequential class holding a pointer to a SAFEARRAY-shaped descriptor whose elements follow it in a block from NativeMemory.Alloc, and the object frees that block when it is collected. Both bindings take it, the getter as [In, Out]. I could keep ref byte[] with a custom marshaler, but one explicit type that also serves the setter is simpler. In this method I build the field from the empty array, which relies on a conversion from byte[]. I pass it without ref, since native code replaces the array in its slot, and return ToBytes(). The existing try/catch around Sdk.ThrowIfError is left as it is. Callers of the setter probably need a look too. A test should set a calibration, read it back, and compare the bytes, including an empty array.